The selection tests exercise the quick bound-box search and the model tree, but two user-facing paths of the search feature have no coverage. The first is the space search behind the FindSpace dialog with the "fully contained" option. The second is the toolbar Find button, which opens the themed search dialog. Either could regress without any test noticing. One example is a space search that returns parts that surround the box instead of parts inside it. Another is a search dialog that throws on the UI thread while it paints a control that starts out disabled. I want tests that pin down both behaviours.

The selection job tests run inside the shared "control" collection through `ControlHost.WithScene`. That helper hands me the control and a small scene holding a 2x3x4 pump called PUMP-A. The existing tests call `Find.QuickSearchFromBoundBox` directly, and none of them needs an opened model. The space search (`Object3D.FromZone`) and the toolbar Find both say they need an opened model. So these tests must call `TestKit.OpenPlant` into a temporary directory first. That is why the class now needs a temp directory from `TestKit.NewTempDir` and has to implement `IDisposable` so it can delete that directory afterwards. Other test classes in the suite already do this.

For the space search I want a theory with two boxes. The first box runs from -1,-1,-1 to 3,4,5, which wraps the pump, and the search should return exactly "PUMP-A". The second box runs from 0.5 to 1 on every axis and sits inside the pump. Under FullyContained it should return nothing, even though it overlaps the pump and probably the plant's parts as well. That second case is the important one, because it tells "contained" apart from "intersecting". I pass false for the two trailing flags. I compare names through `JobScene.Names`, the same way the quick-search test does, so an empty string means no hits.

For the dialog I could build a `SearchNodeDialog` directly. Going through `Toolbar.GetItems(ToolbarKind.Main)["toolbarHomeFind"].PerformClick()` tests the real wiring instead, and I then pick the form out of `Application.OpenForms`. The failure I care about happens while painting, and paint errors surface as `Application.ThreadException` rather than being thrown into the test. So I subscribe a handler that collects the exceptions, call `Refresh` and `DoEvents` to pump the paint messages, and assert afterwards that the list is empty. I unsubscribe in a finally block, and I close the dialog in a finally block too, so a failing assert does not leave a form open for the next test in the collection. I also check that `_spinNodeLevel` starts disabled. That confirms the test really covers the disabled-control paint path and is not passing by accident.

The animation dialog test and the structure browser test follow the same pattern of clicking through the real UI and then inspecting `Application.OpenForms`. Both of those also need `System.Windows.Forms`, and the animation dialog test also needs the dialogs namespace. That keeps the approach consistent across the suite.